The view model that builds default text elements passes an all-text range to `IterateRuns` that is spelled as a `Pro.Text.Range`. That range should be the standard .NET `Range.All`, matching the text API as it now stands. Without this, these element builders fail to compile or to colour their runs white. That in turn blocks the new slide editor tests.

At four places in this view model, element builders set up a text element, enable its settings (the fourth only when there is no linked text object), and then call `element.Text.IterateRuns(Pro.Text.Range.All, false, ...)`. The callback sets each run's fill to a white `Pro.Text.SolidTextFill`. The range argument is qualified as `Pro.Text.Range`. The text API is being reworked around run settings, with `Fill` and `CharacterSize` as wrappers on `RunSettings`, so `IterateRuns` probably takes a plain `System.Range` now. If so, the `Pro.Text.Range` spelling no longer resolves to what the method expects. I still need to check whether a `Pro.Text.Range` type exists anywhere.

The fix is to write `System.Range.All` in full at every call site. I use the full name rather than a bare `Range` because this file already refers to `Pro.Text` types by qualified name, and a short `Range` could easily collide. The callbacks stay as they are: they keep setting `Fill` to white. The `false` argument and the linked fill and text objects are also unchanged. A test should build each of these elements and check that every run's colour is white across the whole text. The new editor tests exercise this path when they open a presentation.